The EnvSetting form's handlers for dragging the window with the mouse are still named PromiseMail_MouseDown and PromiseMail_MouseMove. The RegularSetting form has the same problem. Those names suggest the methods belong to a different form, which misleads anyone reading the code or the designer wiring. The opacity scrollbar handler also keeps the sender in a local variable named as if it were text. I want these names to match the form and control they belong to. The code is easier to follow that way, and the drag and opacity behaviour must not change.

In EnvSetting, the form's MouseDown and MouseMove events are wired in the designer section to methods named PromiseMail_MouseDown and PromiseMail_MouseMove. Both handle dragging the borderless form. The names look like they were carried over from the main PromiseMail form. The opacity scroll handler casts sender to ScrollBar and stores it in a variable called textWork, then writes its Value plus "%" into labelOpacity. Nothing here is broken. The names simply describe the wrong thing, and RegularSetting has the same naming pattern.

My plan is to rename the two handlers to EnvSetting_MouseDown and EnvSetting_MouseMove. That matches the existing EnvSetting_Load, EnvSetting_VisibleChanged and EnvSetting_FormClosing names. I'll update the MouseEventHandler subscriptions in the initialization code in the same step, since those are the only references I know of. I could factor the drag logic into a shared base class or helper, but that is a larger structural change. A rename keeps the behaviour exactly as it is. In RegularSetting I'll do the same with RegularSetting_MouseDown and RegularSetting_MouseMove. I'll also rename textWork to scrollWork and leave the comment about the reachable maximum of 100 versus 109 untouched.

Each form defines its own private methods, so the shared old names never collided. Still, I should search the project for any other reference to PromiseMail_MouseDown or PromiseMail_MouseMove on these forms, including designer resources, so nothing is left dangling. A build confirms the wiring compiles. A manual check should confirm that left-dragging each settings form still moves it and that moving the opacity bar still updates the percentage label.